The Gantt screen's event handlers in the frmGanttXGantt partial class no longer build against this project. They read and write node and link data fields through an enum from a namespace this project does not reference. They log errors with a severity type from another library and read the keyboard through WPF. They also call the task constructor and node selection with signatures this project does not offer. The handlers for click, move, create and link events should compile and read the correct fields again, so that moving tasks and drawing links keep working.

Right now the handlers index data fields with casts such as (short)Champ.colTacheId, colProjectionId, colDateDebut, colType, colRessourceId, and on links colLinkDelai, colLinkType, colLinkId and colLigrKindId. Errors go through ClaJournal.JournalSeverity.ERROR, and the Ctrl and Alt state for a move comes from the WPF Keyboard.Modifiers. The using directives pull in CalreVo.MDI.DPAppComposants, DirectPlanning.ClasseCommune, RWGantt and a static import of Keyboard. The sibling partial files are moving off their own enums (nouvColmnNodeXGantt, FieldsNodes) onto the class's NODE_* constants, so this file is the one left using a foreign field layout.

I could add the missing references so that Champ resolves. I won't, because that would tie the screen to a column layout that may not match how this project fills the nodes. The other partials already use NODE_ID, NODE_DATE_DEBUT_TACHE and the others, so using the same constants here gives the class one source of truth. I'll map task id to NODE_ID, projection id to NODE_COD_PROJECTION_ID and start date to NODE_DATE_DEBUT_TACHE. For links I'll use LINK_DUREE, LINK_TYPE, LINK_ID and LINK_VISIBLE. The type comparison in the move handler will use NODE_DUREE_TACHE, which is probably the column this layout offers for that check. I need to check this against how the nodes are filled, because it drives the "type changed, expect only one event" branch. In the node-creating handler, strProjectionID was read from the resource-id column. It should come from NODE_COD_PROJECTION_ID, which matches both the variable name and the GetCode_ByZone call that follows.

For the keyboard I'll use the WinForms Control.ModifierKeys tested against Keys.Control and Keys.Alt. That is still read when the event arrives, which the comment there relies on, and it avoids depending on WPF's input state inside a Form. The static Keyboard import then goes. Logging moves to eCodeTrace.Erreur, which is probably the severity AjouterJournal takes here. The unused namespaces get dropped.

Two call shapes also have to match this project. claAppGestionTache has to be built with _oBag and _oPlanning. Action_SelectionnerNoeud takes extra arguments, so I pass false, true when selecting the predecessor of a new link and false when reselecting the current task. I should confirm what those flags mean in its declaration, so the selection doesn't trigger unwanted side effects while a link is being drawn. Other callers and files, including the members moved into the new partial that frmMain calls, may need the same treatment.

There are some edge cases. The right-click comparison still short-circuits when _NodeCurr is null. Ajouter_Lien still only sets Continue on Abort, and the link fields are written after it either way. The link id must still come from Identifiant_Lien of the predecessor and successor NODE_ID values, so a given pair always gets the same id.

Tests should cover several things. Dragging a task between rows passes the projection codes read from NODE_COD_PROJECTION_ID, with the " [*]" report marker handled. Holding Ctrl or Alt during the move sets ctrlEnfants or ALT. A created link ends up with the chosen delay and type, the pair-derived id and the visible flag 1. Creating a node on a resource row resolves the resource code. An exception in these handlers is logged at error level.